Entity type ids appear as bare numbers (4, 5, 6, 7, 8) in the Societe view models, in switches, filters and type checks. Nobody can tell which kind of entity each number means, and the code is easy to get wrong. These ids should be referred to by meaningful names in every place they are used.

In this file a switch on EntiteReference.IdTypeEntite sends cases 4 through 8 to PrepareActeurJuridique, PrepareDepartementCommercial, PrepareDepartementEditorial, PrepareMarque and PrepareContact. The prepare method names are the only thing that tells which number is which. The same numbers are also spread through search reinit filters, picker checks, the rachat marque impact and brand creation, sometimes cast to Byte or byte and sometimes not. I want one named definition per type id under Constants.Global.TypeEntite, and every use points to it. A local enum or per-file constants would not fix the scattering.

Case labels in a switch must be compile-time constants, so the names have to be const and not static readonly. Their type also has to fit places that currently take a byte, such as the EntiteReferenceLibelle constructor and the IdTypeEntite collections. Dropping the casts should not change overload resolution, and that still needs a look. Behaviour stays the same. A test should pin each name to its current value so that the dispatch stays identical.